The streaming virtual texture code that gathers memory statistics and binds indirection buffers no longer builds against the updated graphics helpers. The readback type enum, the upload buffer accessor and the buffer-size helper it relies on have all changed. The readback memory count is also keyed to the wrong readback type: readback buffers exist only for native readbacks, so that is the only case that should add to the total. Please bring this code in line with the current APIs so the project compiles and SVT memory reporting matches the other systems.

Right now the stats code adds readback memory when `feedbackStack.readbacks.type` equals `StreamingVirtualTextureFeedback.FeedbackStack.Readbacks.Type.Compute`. The amount it adds is the first native readback buffer's size times the number of buffers. That nested enum is gone. The feedback code elsewhere now compares against `NativeFallbackType.Native`, and its comment says readback buffers exist only for native readbacks. So the old test is not just stale; it names the wrong case. I'll switch to `NativeFallbackType.Native` and keep the same size-times-count formula. That matches how the cluster instancing readback memory is computed, where every buffer is taken to be the size of the first.

The indirection stacks have the same kind of break. The code calls `stack.buffer.GetVideoGraphicsBuffer()` as an instance method and `GetGraphicsBufferSize()` as an extension on the result. Other callers now use the static `GraphicsUploadBuffer.GetVideoGraphicsBuffer(in buffer)` and `GraphicsHelper.GetGraphicsBufferSize(...)`. Passing the struct by `in` avoids copying it. Three call sites need changing: the shared-memory sum, which uses count times stride; the video-memory sum; and the `cmdBuffer.SetGlobalBuffer` binding next to the indirection size and mip bias. I'm keeping the deliberate double counting of the indirection buffer in both shared and video memory, because the comment above it documents that. I'm not adding a RAM-copy check like the raytracing upload buffer has. This code never reported CPU memory for that buffer, and changing the reported numbers is out of scope.

Other call sites across the project probably still use the old accessor or enum, so I need to search for them. A test should check three things. A native readback stack should report buffer size times buffer count, and any non-native stack should report zero. Each indirection stack should add count times stride to shared memory and the graphics buffer size to video memory. The global buffer bound under `stack.propertyNameID` should still be the video-side buffer.